The portal's domain type for a signed-in user's token only takes values through write-only setters, so nobody can read back the token, its lifetime or timestamps, the brand, or the user's roles and permissions. The portal needs all of these readable to work with the identity client's access tokens.

Today the class exposes TokenExpires, UserName and BrandId only as setters over private fields. The identity client's access token model carries a token string, token type, lifetime, issued and expiry times in UTC, and role and permission dictionaries. The portal has nowhere to keep those values in a form it can read. I'll add plain readable auto-properties that follow the client model's names, plus a brand code and a username.

I'll leave the existing write-only setters alone so current callers keep compiling. Username and UserName then differ only in case and have separate storage, which is legal in C# but worth flagging. Roles and Permissions will be get-only and initialised to empty dictionaries, so they are never null and callers fill them with Add. I'm not adding a refresh token. I'll fully qualify the System types rather than touch the file's using list. The mapping from the client token into this type still needs writing, probably in the infrastructure identity service. A test should map a sample access token and check every field. It should also check that both dictionaries start empty, not null.